The overlap result from the boundary-clipping helper is stored in fields with vague names such as `istrue1` and `istrue`. A reader can't tell what they mean without opening `getBoundary`. Rename them so the name says the player's box overlaps the camera box, and keep behaviour unchanged.

Right now `PlayerCaptureRenderderSystem` calls `RendererSignSystem.getBoundary` with the capture flag set and receives its out bool in a field called `istrue1`. It returns early when that is false. The class already has a separate `istrue` field that starts as true, so the two names are easy to confuse. `RendererSignSystem` does the same with its own `istrue` field, and the out parameter of `getBoundary` is also named `istrue`. The value means only one thing: the capture or sign box overlaps the camera box. Edges that merely touch count as no overlap, so the value is false in that case.

I'll rename the field, the out parameter and the doc and inline comments to `overlaps`. I'll do it in both classes at once so the name matches at every call site. I'll leave the other `istrue` field in this class alone because it means something different. This is a rename only. The comparisons and the early returns stay exactly the same, so there is no new behaviour for a test to pin down beyond a clean compile.